The test harness's text dump of the scene says where each box sits but not which colour or material it has. Tests therefore cannot check that a dropped box has the right look. Each box line in the dump should also name the box's material.

Today the Game harness builds each box prefab with a bare Renderer component and no material. When it dumps the scene, each box becomes a line giving its name and its x and y relative to the root, divided by the root's localScale.x. Nothing on that line tells one box look from another. On the Play side, the Boxes helper splits these lines on spaces and reads fields 1, 3 and 5. I want a fourth field, the colour, read from index 6.

So I'll give each prefab's Renderer a Material named "MaterialBox" plus the box index. The dump then adds a space and box.renderer?.material?.name. I use null-conditionals because some box may have no renderer or no material. In that case the name comes out empty and the line ends with a trailing space. The split still gives an empty w[6], which is the outcome I want, not an index error. Material names must have no spaces, or the split breaks.

Probably the game code copies or swaps these materials per skin, so the names that reach the dump still need a look. A test should assert that each box reports the expected material name.